The key-building method in TranslationStore uses terse locals (`s`, `t2`) while walking a transform's ancestors. It is hard to see what they hold. The names should say what they mean so the key logic reads clearly, and the keys it produces must stay exactly the same.

For a transform with a parent, the method starts a string from `t.name` and walks upward while the current node's parent has a parent of its own. At each step it prepends the ancestor's name with a dot. The result is joined with `sceneName`, `objectName`, the field's declaring type name and the field name. The loop stops one level below the root, so the root's own name is never added to the dotted path. A transform with no parent skips the path entirely. Nothing is broken here, but `s` and `t2` hide the fact that one is the accumulated dotted path and the other is the ancestor being visited.

I'll rename them to `path` and `ancestor` and leave the loop condition, the concatenation order and the interpolated format as they are. Key strings are probably matched against stored translation data, so any change in their output would be a real regression. A test should build a three-level hierarchy and pin the exact key. It should also check that a parentless transform still gets the short form. The same kind of rename fits the nested-field loop in TranslateObjectTreeOnLoad, where `obj` becomes `nested`.